When an admin uploads a picture, the file name built from the date and time can come out ambiguous, because single-digit minutes and seconds lose their leading zero. A failed save still carries on as if it worked. Names should be fixed-width, and processing should stop after a failed upload.

The upload handler builds strPic from the day and hour with the "0#" format, but it formats the minute and second with "##". That format drops leading zeros, and a zero value comes out as an empty string. So 5 minutes gives "5", 0 seconds gives nothing, and different times can produce the same name or names of different lengths. Switching both to "0#" makes every part two digits, like the day and hour already are. I am keeping the concatenated-digits scheme rather than reworking the naming, since the rest of the path logic depends on it.

In the catch around the save, the code writes the "上传失败" alert script but then falls through to the code that computes the database path and probably updates the record. Returning right after the alert stops that. The member-side upload has the same two faults and gets the same fix. A test should check that a time like 10:05:00 yields zero-padded minute and second digits, and that a failing save leaves no stored picture path.